The RAS connection struct sizes its entry-name, device-type and device-name string buffers one character short. The native layout misaligns as a result, and names of the full allowed length get truncated. The struct needs to match the Windows definition so that connection enumeration works and returns complete names.

Right now szEntryName, szDeviceType and szDeviceName are marshaled as ByValTStr with SizeConst set to RAS_MaxEntryName, RAS_MaxDeviceType and RAS_MaxDeviceName. The doc comment even claims the longest usable name is one char shorter than the constant. In the native struct, each of these arrays is the max constant plus one, so the terminator fits after a full-length name. With each field one char short, the managed struct is smaller than the native one. Every later field, including the MAX_PATH phonebook field, is read at the wrong offset. A dwSize computed from Marshal.SizeOf probably won't match what the API expects either. The fix is to add one to each SizeConst and correct the comment. I leave the MAX_PATH field alone because nothing here suggests it is wrong.

Any call sites that pass Marshal.SizeOf as dwSize pick up the new size on their own. Hard-coded sizes elsewhere still need a look. A test should assert that Marshal.SizeOf equals the native struct size for the chosen charset and pointer width. It should also check that a name of exactly RAS_MaxEntryName chars round-trips without truncation.